In the calibration grouping code of the point dose control, the per-range calibration counts are stored in variables named as if they were yes/no flags (hasLowDoseCalibrations, hasHighDoseCalibrations), but they actually hold integer counts. These counts feed NumberOfCalibrations for each row. The names mislead readers into treating them as booleans and make the "!= 0" checks look redundant or wrong. I want them named for what they hold, with no change in behaviour, so the code reads honestly and is easier to maintain.

Right now, after filtering a lot's group down to the records with the maximum Sequence, the code calls Count twice, once for records where HighDose is false and once where it is true. It stores the results in hasLowDoseCalibrations and hasHighDoseCalibrations. Those integers are then used two ways. They are compared against zero to guard the First calls that read the Active flag into show_low and show_high. They are also assigned directly to NumberOfCalibrations on the low-dose and high-dose rows. The "has" prefix reads like a bool, yet the values are counts. That mismatch is the whole problem: someone skimming NumberOfCalibrations = hasLowDoseCalibrations could reasonably suspect a bug.

I could go the other way and split the work into a real boolean plus a separate count. But the zero comparison already serves as the boolean check, and a second variable would only add noise. Renaming to lowDoseCalibrationCount and highDoseCalibrationCount fits both uses. Every reference sits in this method, so the rename covers the two declarations, the two guards for show_low and show_high, and the two NumberOfCalibrations assignments. Nothing outside the method needs to change.

Behaviour must stay the same. When a range has no records, the guard still short-circuits before First, so no exception is thrown, and the row still gets a count of zero when activeOnly is false. A regression test could check a lot that has only low-dose calibrations. It should expect a high-dose row with NumberOfCalibrations of zero and show_high false, and correct counts on the low-dose row.